The headless test level has nothing for the paddle to land on, and both smoke triggers sit at the paddle's origin. Because of this, tests that need the paddle at rest have to freeze its rigidbody instead of setting it down. The built level should include a ground surface below the start. The upper and lower smoke triggers should sit at distinct heights, so that landing and smoke behaviour can be exercised as they would in play.

The level builder now creates a background, camera and event system, then the paddle, but no floor. The Smoke helper places each trigger at the paddle's origin, so SmokeTrigger and AntiSmokeTrigger overlap and can't be told apart by position. The no-fuel test works around the missing floor by setting Body.constraints to FreezeAll and zeroing the velocity, which skips the landing logic entirely. I'll add a "Ground" object at y = -8 with a collider. I'm passing false to Collider there, probably so it is solid rather than a trigger, though I should check that helper's parameter. The Smoke helper will take a local y: -1 for the smoke trigger under the paddle and 1 for the anti-smoke trigger above it.

I considered leaving the freeze in the test, but an actual landing checks that a gentle touchdown doesn't kill the paddle. The test will set a small downward velocity of (0, -1), call Host.Land against Find("Ground"), and assert Paddle.ALIVE before draining fuel. The command-line driver also gains a land command so the ground is reachable from scripts. The test should pin down that the landing leaves the paddle alive and that the no-fuel event still fires.